Removing generated solutions fails whenever there is no TFS workspace, because every removal path assumes one is present. Cleanup should still work with no workspace at all: delete the generated files straight from disk. This keeps the tool usable on machines and platforms that have no TFS.

Right now RemoveSingleSolution calls tfs.Delete on two paths. Each is built with Path.Combine from BasePath, LocalPath and Name, plus ".sln" or "_buildable.sln". If tfs is null, the first call throws, and the recursion into Modules never runs. The same pattern repeats at the subsystem level, in the project cleanup for InstallProject and PrebuildProject, and in RemoveCache. So I am guarding each delete the same way: call tfs.Delete when a workspace exists, and call File.Delete otherwise. The Add and CheckOut calls gated by WriteSolutionInTFS also need a null check.

I am using the SolutionFile and BuildableSolutionFile properties so every class computes the paths in one place instead of rebuilding the strings. The buildable name is written as ".buildable" in the comment. I still need to check that those properties really produce the names the generator writes, or stale files will be left behind. File.Delete does not throw when the file is missing, which suits repeated cleanup runs. The TFS call passes the reporter, but File.Delete gives no report and lets IO errors escape. A test should run the removal with a null workspace and check that the top-level and module solution files are gone.